While the human dealer moves a lost chip stack onto a second stack, the animation can crash with an out-of-range error when the held chip list is empty. The move should simply skip the rise-and-rest logic in that case instead of throwing mid-game.

In BlackjackHumanDealerMoveLoseChipsAction, the move step computes _NormalizedZOffset from _Chip2's height plus ChipWidth(). It then uses the height of m_LoseChips[0] in two checks. The first turns off m_GoingUp once the held stack clears that offset. The second, once m_GoingUp is false and the stack has dropped below the offset, puts each chip i back at the offset plus i chip widths. Both checks index element 0 with no guard, so an empty m_LoseChips throws before m_GoingUp is tested. How the list ends up empty at this point probably depends on how chips are handed over or lost elsewhere, and that still needs a look.

I'll guard both conditions with m_LoseChips.Count > 0, placed first so the short-circuit skips the index. An empty list then leaves m_GoingUp and every position as they are. The reposition loop already bounds itself by Count. A test should run the action with an empty m_LoseChips and expect no exception and m_GoingUp unchanged. It should also confirm a non-empty stack still flips direction and rests on _Chip2.